The historical funding time-span options have awkward names like Interval1Day and Interval1Custom; the last one is plainly wrong, since a custom range isn't a "1" interval. The converter turning these options into labels needs to follow the enum once it gets clearer names, or the build breaks.

FundingTimeSpanConverter maps each HistoricalFundingViewModel.FundingTimeSpans value to a short label: "1D", "1W", "1M", "3M", "1Y" and "Custom". Any value it doesn't recognise falls to the default arm, which throws NotImplementedException. The enum members are being renamed to read naturally (OneDay, OneWeek, OneMonth, ThreeMonths, OneYear, Custom). Once that happens, the old Interval-prefixed names in this switch won't compile, so each arm needs to refer to the new member names.

The labels stay exactly as they are, because the UI text shouldn't change. The default throwing arm also stays, so a member added later still fails loudly. I'll check that every use of the old names elsewhere in the project is renamed in the same change, including XAML bindings, view-model logic and any persisted values. It's also worth checking whether anything stores or parses these names as strings. A test should convert each of the six members and assert its label, and should confirm that an undefined value still throws.